When a saved text field ends in a backslash, such as a folder path like C:\Saves\, the save string no longer reads back correctly. The comma that separates that field from the next one is taken as part of the text, so the two fields run together and everything written after it is misread. Any text, including backslashes and commas in any position, should survive a save and load unchanged, and the fields that follow it should still read back correctly.

Right now SaveStringWriter's Escape turns each comma into "\," and does nothing to backslashes. SplitRawString in SaveStringReader treats a comma as a separator only when the character before it is not a backslash. Both the count loop that sizes the results array and ShouldSplit use that same one-character check. So for C:\Saves\ followed by 7, the writer puts a backslash right before the separating comma. The reader then sees an escaped comma and merges the two fields. The encoding cannot tell "a literal backslash, then a separator" apart from "an escaped comma".

Looking further back for a special case would not fix this. The encoding itself has to change. The writer should double every backslash before it escapes commas. The reader should then count the run of backslashes right before a comma and treat the comma as escaped only when that count is odd. I'll put that count in one local helper, IsEscaped, so the count loop and ShouldSplit cannot drift apart. When a field is decoded, "\," goes back to "," and a doubled backslash goes back to one. I need to check that the order of those two replacements still round-trips mixed runs such as a backslash right before a comma in the original text. The run counter must stop at the start of the string.

One thing still needs a look. Older saves that already hold lone backslashes in text will now have doubled pairs collapsed, or will be split differently. It is probably worth checking whether any saves already written depend on the old behaviour. A test should write @"C:\Saves\" and then the int 7, read both back, and check that the string and the number come back exactly.